Several files in the installer code still write types out in full, such as System.Collections.Generic.Dictionary, System.StringComparer, System.Threading.Thread and System.IO.Compression.ZipArchive, even though most of the code uses short names. This makes lines long and the style uneven. The goal is consistent, shorter type references everywhere with no change in behaviour, so the uninstall, repair and wait logic stays easy to read and review.

In the uninstall routine, the component registry is read into a Dictionary<string,string> written out as System.Collections.Generic. The `quitar` map and the `carpetas` HashSet both use the fully qualified System.StringComparer.OrdinalIgnoreCase. That comparer matters, because paths are matched ignoring case so that duplicate registry entries collapse. The file already imports System, so StringComparer only needs the short name. For the collection types, I add a using for System.Collections.Generic and drop the prefixes.

The same cleanup applies in two other places. In Base, WaitPort and WaitHealth call System.Threading.Thread.Sleep, so I import System.Threading there. In the repair code, ZipArchive, ZipArchiveMode and ZipArchiveEntry get a System.IO.Compression import. The one risk is a name clash from the new usings, for example a Timer or another project type named Thread or Dictionary. I need to check that nothing in the namespace conflicts. Nothing semantic changes: the same comparer is used, the same validation order holds (Guid.Parse before CerrarInstancia), and the sleeps stay the same. A build plus the existing uninstall and repair tests is enough. If any test is added, it should confirm that case-insensitive path deduplication still works.